Restoring an encrypted backup can go wrong in several ways that the user never hears about clearly. If the decrypted contents are malformed or use a newer format, the failure can surface as an unexpected data error instead of the friendly "unreadable or newer unsupported format" message. If importing the inboxes fails, the restore still goes on to apply the backup's entitlement. The restore should stop with a clear message at the first failure.

Right now the backup restore path catches a failed unlock, then parses the plaintext with OfflineSetupPayload.ParseSetup and PortableSetupStore.Validate, turning only ArgumentException into the "unreadable or uses a newer unsupported format" message. Decoding and parsing can probably also throw InvalidDataException, and the outer filter (IO, unauthorized access, cryptographic, JSON, argument, not-supported) does not list it, so that exception slips past every handler. I'm adding an InvalidDataException catch right after the unlock step, and widening the parse catch to ArgumentException or InvalidDataException, both with the same message. The transfer-receive handler in the other file gets InvalidDataException added to its filter too. I'm not adding it to the outer catch-all, because then a format problem would show the generic error and not this specific one.

The second problem is that the result of ImportPortableSetup is thrown away, so ImportBackupEntitlement runs even when the setup import failed. I'm checking that result and returning early, leaving ImportPortableSetup to set its own message. Separately, transferIdentity becomes a non-null default with an empty Guid, which removes a nullable state. A test should cover two cases: corrupt decrypted data produces the format message, and a failed setup import leaves the entitlement untouched.